Two bugs in the occupation job code. First, the handler for occupation task events forgets its own listener whenever an unrelated or incomplete event arrives, even though the listener stays registered. Second, once a customer job is created, the chance to skip the cooldown stays raised when it should start over. Both should be fixed so job generation and task tracking behave consistently.

In the task event handler, each early guard returns ListenerAction.Keep: when the event is not an OccupationTaskEvent, the actor is not a Sim, the sim has no Occupation, or the TaskId is NoTask. Each of those guards also clears this.mTaskEventListener. So the listener keeps firing, but the owner no longer holds a reference to it. Later cleanup or re-registration probably relies on that field, which would leave an orphaned listener or a duplicate one. An event that does not concern us should not change our state, so I'll drop the clearing and leave the Keep returns as they are. I won't switch to returning Remove, because that would stop tracking real tasks that come later.

In the customer job loop, a successful TryCreateJobForCustomer breaks out, but sChanceToIgnoreCooldown keeps whatever value it had built up. It is probably raised elsewhere to force a job through after repeated misses. After a success it should go back to zero so the cooldown applies again. Tests should check that an unrelated event leaves mTaskEventListener set, and that the chance is zero after a successful creation.